Choosing "load" on the level editor screen opens the editor with a launch context that says it came from the main menu, not from the level browser. The editor should know it is starting in the level browser so the load flow behaves correctly.

When `_gotoLoadScreen` is set, the update path clears the flag and sets `LaunchContext` to `LevelEditorLaunchContext.FromMainMenu`. It then calls `GoToLevelEditor(StartModeType.Load)`. The start mode is right, but the context is wrong. Code that reads `LaunchContext` probably treats this as a plain main-menu entry rather than a browser start. I will set it to the existing `StartingLevelBrowser` value instead. I could have the editor infer the intent from `StartModeType.Load`, but `LaunchContext` is the field other code already reads, so fixing the value at the source is cleaner. The flag reset and the `Load` start mode stay as they are.

The `_selectEventHandle` and `_updateDescriptionTextEventHandle` fields start at null while typed as plain `Handle`. I will mark them `Handle?` so that null is a real state. That is probably needed because `Handle` is a value type or because nullable annotations apply here. Any unsubscribe or dispose code that uses these fields needs a look, since it may now need `HasValue` or `.Value`. A test should trigger the load path and check that `LaunchContext` is `StartingLevelBrowser` and the start mode is `Load`.